When a model update renames an existing node in the synced view-model tree, the node keeps its old position among its siblings. Views bound to the tree neither re-sort nor refresh the displayed name. Renamed nodes should move to their correct place in name order, and bound UI should see the new name.

In the update loop, after actUpdate copies the new model data into leafHeld.Model and TreeChanged fires with Update, the code only checks whether the parent changed. If it did, and the new parent is not inside the node's own subtree, it calls MoveLeaf. A pure rename therefore leaves the leaf in the slot it was inserted into. Since insertion is apparently name-ordered, the sibling order goes stale. Nothing raises PropertyChanged for Name either, because Name probably derives from the model and not from a setter that notifies.

I will capture leafHeld.Name before actUpdate and compare it ordinally afterwards. When the node did not move to a new parent and the name differs, I raise PropertyChanged for Name and call MoveLeaf with the node's current parent, reusing the existing ordered-insert logic. I will not write a separate re-sort routine. When the parent changes, MoveLeaf already places the node by its new name, so the else branch is enough. I will hoist the leafHeld == this check to an early continue after the event, since the root has no parent to reorder within. Tests should cover three cases: a rename that reorders siblings and raises the notification, a rename combined with a reparent, and a root rename that neither throws nor moves.